The dialog-answering helper in our test driver can't handle a reply that opens another form. Answering "Yes" to an unsaved-changes box that then brings up a Save As dialog hangs until the ten-second timeout. When a reply throws, or a form is left open, all we get is a bare "a form was left open" with no clue which form or what it said.

I want chained dialogs answered in turn, reply errors surfaced, and timeouts that name the stuck form and its message. The tests for the open/new/save wiring, the form-state save/load code and the licensed parts also need small helpers: a host window, clicking a button by its text, reading a message box's text, and choosing a file in a file dialog.

Right now `Answer` notes the forms already open and starts a 50 ms timer. On each tick, any newly visible form is handed to the next queued reply, and that reply runs right inside the tick handler. After 200 ticks, about ten seconds, any form that wasn't there before is closed. At the end the helper asserts that the queue is empty and that `ticks <= 200`. That works for a single box. It breaks when the reply itself opens a modal form, as when "Yes" on the unsaved-changes prompt saves through Save As. The new dialog's modal loop then runs inside the tick handler, so the timer probably can't tick again to answer it. The dialog sits there until the timeout closes it, and the only report is the generic tick assertion.

The fix is to stop running the reply inside the tick. I'll take the reply off the queue and post it to the form with `BeginInvoke`, so the handler returns and the next tick can see whatever the reply opens. Because the reply now runs later, its exceptions no longer surface on their own. I'll wrap it in Try/Catch and keep the first exception in a `failure` variable. I'll also close the form, so the modal call in the action returns instead of waiting out the timeout. After the timer is disposed, a non-null `failure` is rethrown wrapped as "a reply failed", before the check that the queue is empty.

The timeout path should say what went wrong. When a form is force-closed after 200 ticks, I'll chain a new exception reading "left open: " with the form's title. For Mono's `MessageBoxForm` I'll add the box's message text, read by reflection from its `msgbox_text` field, since the text isn't available as a control. Each new exception takes the previous `failure` as its inner, so several stuck forms all show up. That replaces the `ticks <= 200` assertion, which said nothing useful. One edge case: a reply error and a later timeout both feed the same variable. The timeout entry wraps the earlier one, so neither is lost.

The new tests need a few helpers alongside this. `Host` builds and shows a sized form holding the given controls, standing in for an application window. `Click` finds a button by its text at any depth, which is how a message box's Yes, No or Cancel is pressed. `ChooseFile` types a path into the file dialog's editable (DropDown) combo box and presses its `AcceptButton`. It relies on Mono's file-dialog layout, so it may need a look if that changes. I'll also add a small base class, `Unlocked`, for test classes that exercise the licensed parts and need them enabled when each test starts. The licence test itself doesn't inherit it.

The tests should pin down the chained case: a changed document with no file name, where opening another file answers "Yes" and then a file dialog, and the result is a save to the chosen path followed by the open. They should also show that a reply that throws, or a form nobody answers, fails the test with a message naming it rather than hanging.